Fences and fence doors cannot be checked end to end in the test scene. A player builds a fence run from the construction tab's fences. Then they place a fence door beside it, turned with Q so it hangs on the fence. Nothing confirms that colonists build both. Nothing confirms that the fence block ends up unwalkable with no nav level on the ground under it. Nothing confirms that the door's ground block becomes a door trigger whose nav level passes by the door's pass mask. A regression here would trap or free colonists silently, so a test covering the whole flow is wanted.

The scene fixture gives each buildable component a TerrainBlockBuildInfo. For fences and fence doors it either has no entry or has one that does not describe them well enough. With no entry, a fence would probably not claim its block. It would also not expose the fence-joint connector that a fence door needs to attach to, so a door placed next to it would have nothing to hang on. I want two entries. The fence blocks its own block at the origin offset and carries a connector of type 16. The fence door blocks nothing, is rotate-enabled, and carries connector type 17. The door hangs in the fence line and is handled as a door rather than a wall.

For the test I want to drive the real UI path rather than poke the build manager directly. That means opening the build menu, switching to the construction tab, and picking a slot from the fences list. The list sits in the private field uiSelectButtonsFences on UIBuildMenuTabConstructionPanelScript, so I read it by reflection. I assume index 0 is the fence and index 1 is the door; that ordering is worth a look before relying on it. I set TerrainBlockStart and TerrainBlockEnd on the PressPlaneController the way a drag would. The fence spans Above(3,3) to Above(4,3), and the door goes at Above(2,3), west of it.

A pitfall is that hovering over the world resets the selected blocks. So I park the mouse far above the horizon and force UIGameClickAllowedPanel.IS_ON on, restoring it in a finally. The door needs turning before placement. Unturned, it would hang on the block to its north, where there is no fence. I press Q through InputScript.RunLine and assert the rotation type reads DEG_90 before clicking. Then I check the blueprint count rose by three: two fence blocks and one door. That proves the drag and the placement took, and isolates UI failures from build failures.

After that I run the clock on FAST until a BuildComponentFenceDoor exists at Above(2,3), capped at 6000. I always set speed back to STOP in a finally so later tests are not disturbed. If the door never appears, the failure message includes the colonists' state, which is the first thing I would want when diagnosing a stalled build.

The walkability assertions are the point of the test. The fence at Above(3,3) must exist and must not be walkable. The ground under it, Ground(3,3), must have a null TerrainNavLevel, meaning colonists route around rather than stepping on it. For the door, its TerrainBlockDoorTrigger must be exactly Ground(2,3). That trigger's nav level must be a TPNL level whose TPNL equals the door's own. This shows passage through the door's tile is governed by the door's pass mask rather than being open or shut.

Edge cases I am deliberately covering are the Q rotation and the connector pairing between fence joint and door. A door placed without a neighbouring fence joint, or left unrotated, is the likely way this breaks. I am not covering a fence door on its own or a diagonal run; those can come later if needed.